The client no longer builds against the current model library. Its enums have been reorganised. PrisaliaEnum is no longer something the client can import as a namespace. The e-commerce platform types for Suning, JD and Manyi, and several error codes, now have different member names. A few namespaces the client still imports are gone too.

The code that posts goods to the web API and asks for ID maps needs to compile again and send the same platform type values as before.

Separately, the services' network probe never asks the web API server whether it is alive. It should be hooked up when the client starts.

Right now this file imports ELRANO.Model.PrisaliaEnum as a namespace. It names platforms as ECType.SuningECAll, ECType.JingdongECA and ECType.SyvilioAll. These appear in the ID-map requests, in the upload switch, and where the Suning, JD and Syvilio requests set their ECType. When HandleSuningGoods fails, the code reports enumErrorCode.SuningPrepareError. It also pulls in ZWFW.Interface.Models, ModificationUploading, PriviTra.Cache, PriviTra.SMS and the whole ZipLib namespace. The model library now defines PrisaliaEnum as a class with nested enums, so none of those enum references resolve.

I switch the import to using static ELRANO.Model.PrisaliaEnum. That keeps short names like ECType and enumErrorCode working across the file without qualifying every use. The other option is to write PrisaliaEnum.ECType everywhere, but that touches far more lines, and the neighbouring files that import the same enums take the same approach. The platform members become 苏宁, 京东 and 满艺网. The Suning conversion failure maps to 操作失败. That code is generic, but the message "苏宁商品信息转换失败！" still tells the user what went wrong. The web API extensions file makes the same move from NETERROR to 操作失败, so callers that branch on error codes need a look.

For the imports, I drop the namespaces that no longer exist or are not used here. I replace the blanket ZipLib import with an alias for ZipLib.GZip only. That is probably enough for what this file compresses, and it avoids pulling other ZipLib names into scope where they could clash. CalcMD5 still hashes CommonString.IntegrityToken. That class now lives in the RaldaRa namespace with the salts and the search URL format, so no extra import is needed.

The real risk is on the wire. The "type" form field and each request's ECType are sent as the enum's integer. I have to confirm that 苏宁, 京东 and 满艺网 carry the same numeric values that SuningECAll, JingdongECA and SyvilioAll had. If they don't, getIDMap and the uploads would silently target the wrong platform. The switch over type in the upload method now has cases for these three members. Any other platform still falls through whatever the rest of that switch does, and I'm not changing that.

For the probe, the Initializer static constructor now adds RaldaRa.PrisaliaWebAPI.CheckAlive to PriviTra.SystemService.CheckAlive. A static constructor runs only when the type is first touched, so something has to touch it. I call Bootstrap.Initializer.WarmUp() right after the HttpClient is built with the global cookie container. Its only purpose is probably to force that constructor to run. Because of where I place the call, the client already exists when the probe first fires. Because the static constructor runs only once, a second setup cannot subscribe the handler twice. I still need to check whether WarmUp already exists on Initializer or has to be added as an empty method.

Tests should pin down three things. First, the integer values of the three ECType members match what the server expects for Suning, JD and Manyi. Second, a failing Suning conversion returns Success false, ErrorCode 操作失败, and the Suning message. Third, once client setup finishes, raising SystemService.CheckAlive reaches PrisaliaWebAPI.CheckAlive exactly once.